In this file, `this.models` is cast to `DescriptorSetBase` before it is indexed or searched with `IndexOf`. The casts add noise and suggest a type mismatch that may not exist. The calls should read directly against `models`, with no change in behaviour.

Right now the constructor reads the initial selection as `((DescriptorSetBase)this.models)[this.initialIndex]`. The method that applies values looks up `((DescriptorSetBase)this.models).IndexOf(this.selectedModel)` before it switches `cmu.Standard`. Neither cast changes what is called, as long as the declared type of `models` already has the indexer and `IndexOf` that the casts reach for. The same cleanup is happening in the designer and form code, for example `numFieldFactor` and `comboBoxModelType`. So I'll drop both casts and call `this.models[...]` and `this.models.IndexOf(...)` directly.

I still need to confirm two things. The field's declared type must expose both members. They must not resolve to a different overload or an explicit interface implementation. Otherwise the cast was doing real work and removing it would change which method binds. The edge case called out in the existing comment stays as it is: an unknown `selectedModel` gives an invalid index and the `Standards` access fails. A test should check that the initial selection and the applied standard or primary values come out the same as before for a valid model.